The idle-timeout rule for AutoCount sessions is written out twice in SdkRuntime: once when a session is looked up and again in the periodic cleanup. Keep one definition of when a session counts as idle, so the two checks cannot drift apart and behaviour stays unchanged.

Right now the session lookup throws Unauthenticated for a missing or blank id. It then compares DateTime.UtcNow minus session.LastUsedUtc against _idleLimit with a strict greater-than. If the gap is larger, it logs the session out and throws "The AutoCount session expired after being idle." ReleaseIdleSessions walks a snapshot of _sessions taken with ToList and logs out every entry that fails the same inline expression. The two copies agree today. The risk is that someone changes the threshold, the comparison or the clock source in one place and not the other. A session could then be rejected on use but survive cleanup, or the reverse.

I'll add one private instance method that takes an SdkSession and returns whether it is idle, and call it from both places. It has to be an instance method because it reads _idleLimit. I'm keeping the strict greater-than exactly as it is, so a session whose age equals the limit still counts as active. The messages, the Logout calls and the snapshot iteration stay untouched. A test should pin that boundary: a session used exactly _idleLimit ago is kept, and one just past the limit is rejected on lookup and also released by ReleaseIdleSessions. That probably needs a way to set LastUsedUtc or control the clock in tests.